Our panels still declare and create their top/header containers through the unreadable panel type `Controls2.__n6837ac807bbada3d996f00c6`. The same panel should be referenced under its readable name everywhere, so the UI code stays understandable and maintainable without behaviour changing.

In this panel class, the `topPanel` field is declared as `Controls2.__n6837ac807bbada3d996f00c6`, and `InitializeComponent` creates it with that same type, next to `scrollablePanel`, `placeHolderPanel` and `filterComboBox`. The name says nothing about the control. The same type shows up in the order entry panel, the model cards view, `SlidingPanel`'s no-data block, the option trading overlay and the positions views. So this is a project-wide move to `AdvancedControls.AdvancedPanel`, not a local fix. In this file only the field declaration and the constructor call change. The layout code that uses `topPanel` stays as it is.

The replacement has to keep every member callers touch. Elsewhere `TopSeparator` is read and its flag set, along with `Dock`, `Padding` and `Controls`. I should still check that `AdvancedPanel` exposes all of these. Any stray bare `__n6837ac807bbada3d996f00c6` references in files I haven't updated would break the build. A sensible check is that the solution compiles with no remaining references to the old type, and that these panels still lay out and paint the same as before.